The startup test assumes the output folder dialog's default selection is exactly C:\. That only holds on Windows. On Mono, or on another platform, the root is different and the test fails for no good reason. The test should accept any existing filesystem root, so it checks the real behaviour and not Windows' path spelling.

Today the form-startup test checks the title, the notice text and the input folder against tools. It then asserts that modelOutputFolder.SelectedPath equals the literal @"C:\". What matters is that the default is the drive or filesystem root. The literal only describes that on Windows. The tests are being made to run under Mono as well, since the Driver comment talks about how Mono posts background work. A Unix root is "/" and would never match. A Windows machine whose system drive is not C: would also fail.

I will read SelectedPath once and assert two things: the directory exists, and Path.GetPathRoot of it returns the same string. That holds for "C:\", "D:\" and "/", and it rejects any subfolder. I could build the expected value from an environment path, but then the test would depend on which root the form itself picks. I don't know that choice from here, so it probably needs a look before I rely on it.